When a live check is written back over its stored history record, checks with status 1 or 9 should keep their stored items. Today their items are replaced like any other check's. Separately, moving the in-memory id to NewId while the context still tracks the entity can break later saves or leave pending changes under the wrong key.

In UpdateInHistory the guard that clears isModifiedItem tests check.StatusId == 1 && check.StatusId == 9. A single value can never be both, so the branch never runs, and status 1 and 9 checks get their items replaced. The doc comment should also say that these two statuses are exempt. The fix is to use || so either status keeps the stored items.

The second problem is at the end. If entity.NewId has a value, entity.id is set to NewId without condition, while the entry may still be tracked. The context cannot change the key of an entity it tracks. If ImmediatedCommit is false, there are unsaved changes that would then go out under the new key. I'll only move the id when entry.State is Unchanged, and I'll detach the entry first so the key change happens outside the context. When changes are still pending, the id stays as it is for now. Tests should cover three cases: status 1 and status 9 keep their items, other statuses replace them, and the id swap happens only after a commit, not while changes are still pending.